The arrow-sizing code in the tab strip stores the computed arrow height in a local called `num1`, which says nothing about what it holds. We want locals that say what they mean, so readers can follow the platform-specific sizing without tracing every assignment.

The method opens a graphics object from `this.Owner`. It sets a local from the height of `FirstVisibleTab.TabInfo.TextRectangle`, adding one pixel when `Environment.OSVersion.Platform` is below `PlatformID.Unix`. That value is copied into `height`. The width is the measured width of "A" in the owner's font plus 4. The trouble is the name `num1`, which is opaque. I'm renaming it `textHeight`, since it is derived from the text rectangle's height. I'm keeping the intermediate `height` and the if/else structure, so behaviour stays exactly the same and the existing comments still apply.

A sibling arrow class has the identical block, and it gets the same rename so the two stay consistent. The close-button painter's `num1`/`num2`/`num3` become `margin`/`right`/`bottom`, and its comment is updated to match. Nothing changes at runtime. A test could still assert the arrow size on each platform branch, but the real check is that it compiles and renders the same as before.